The backup window has FTP and SMTP user names and passwords written directly into the code. Changing an account therefore means rebuilding the program. These values should come from the application's settings under the keys FtpUser, FtpPassword, SmtpUser and SmtpPassword. The backup flow also misbehaves on errors. When the zip file path is refused, the app shows an error and then keeps going and tries to send anyway. An SMTP failure is not reported through the usual "could not complete" summary. The mail objects are only released when sending succeeds.

Today the backup window builds a NetworkCredential from literal strings in three FTP places. The first is the directory listing in the constructor area. The second is the default-server upload with client.UploadFile. The third is the listing done after the Default_Pass check. The SmtpClient for the e-mail copy also gets literal credentials. I want all of these to read from ConfigurationManager.AppSettings, which needs a using for System.Configuration. FtpUser and FtpPassword serve every FTP call, and SmtpUser and SmtpPassword serve the mail client. The host addresses, paths and port 587 stay exactly as they are. Only the account values move out of the code.

The obvious alternative is a small helper or a static field holding the credential. Each site already builds its own NetworkCredential inline, though, so reading the settings at the call is the smallest change and keeps every call self-contained. One edge case comes with this. If a key is missing from the config, AppSettings returns null and the credential is built with nulls. That probably fails at login rather than at construction, and the existing WebException/failure handling around these calls is presumably what surfaces it. I should check that each FTP site really sits inside a try. The config file then needs the four keys added, and the project needs a reference to System.Configuration if it lacks one. I still have to check both.

Next is the UnauthorizedAccessException catch around zipping. Right now it shows "Błędna ścieżka dostępu do pliku." and then falls through into the "File sending" section. That section works with filezip, which may not exist or may be incomplete. A return right after the message box ends the handler there. The user then sees one clear error and not a second, confusing failure.

For the e-mail, MailMessage and SmtpClient are disposed only at the end of the happy path. If Send throws, both objects and the Attachment, which holds the zip file open, are left undisposed. Wrapping them in two stacked using blocks makes disposal unconditional. Because the MailMessage is disposed, its attachment is released too. results[2] = true still sits after the block, so it is only set when Send returns normally.

The catch that builds the list of failed steps currently takes only FormatException, which covers a malformed address in Email.Text. An SmtpException from a rejected login or an unreachable server should produce the same "which steps failed" message. I would rather not duplicate that block, so I'll catch Exception with a filter that accepts FormatException or System.Net.Mail.SmtpException. Everything else keeps propagating as before, and the comment gets updated to name both cases.

For testing, first put the four keys in the config and confirm that the listing, the upload and the mail all authenticate with those values. With a key missing, the failure should show up through the existing messages and not as a crash. Making the zip target path inaccessible should give exactly one message box and no FTP or mail attempt. With wrong SMTP credentials, the failure summary should list e-mail, and the zip file should not stay locked afterwards.